The method that dims or restores a card's background is named as if it disables, but its boolean parameter means "enable": passing true restores the card and false greys it out. So the call sites read backwards, for example a disable call being used to make a card pickable. Rename it so the name matches what the argument does, in both item classes that share this pattern.

In ItemCardLevelup, the background method takes bEnable. It stores it in m_IsEnable and then branches on it. The call sites pass false for cards with m_CardID above 100000, which get greyed out and cannot be picked. They pass true for cards that can be picked. ItemConsume has the same method and the same meaning: its doc comment says true restores full colour and the collider, while false dims the card to half brightness and blocks clicks. It calls the method with false when state is 1. The only problem is the name. Whoever reads DisableBackground(true) will read it as disabling the card.

I could flip the parameter so the name fits. That would mean inverting every argument, and getting one wrong would quietly change behaviour. Renaming to EnableBackground keeps every argument and every branch as they are. I rename the method and all of its callers in both classes. Other code that calls either method by its old name still needs a look, because it will no longer compile until it is updated. A test should check that true leaves m_IsEnable true and false leaves it false, so the renamed method behaves exactly as the old one did.